The text view of the screen is ambiguous. When several touchable objects share a name, for example two rows built from the same component class, the "touch" line lists the same name twice, and a player driving the game through Look and tap cannot tell which one to tap. The line should tell same-named objects apart with an index that tap accepts. Separately, when a message box is wired up, its lone button and lone collider should be one object from the start, not a spare object that is made and then discarded.

Fill groups a component's engine-typed public fields (renderer, collider, ClickCheck, GameObject) by a root name. It creates one child GameObject per group and names it after the owner's class plus either the group's root or its ClickCheck field. The message-box case is patched up afterwards. Once every field is set, Fill looks for a ClickCheck and a Collider that each sit alone in their group. If there is exactly one of each, it marks the collider's object destroyed and points the collider field at the button object's Collider. So the object exists for a while, gets registered, and then lingers as a destroyed entry.

Look builds its touch line from every live scene object with an enabled collider and prints only the name. Names come from class and field, so two instances of one class give identical entries. Tap probably resolves by name, and once names repeat it needs an index. Look should print that index the way tap counts. I count among live scene objects with the same name: no suffix when a name is unique, and the position within that same-name list otherwise. The scene list is built once and used for both the text lines and the touch line. The index runs over all same-named live objects, not only touchable ones, so I need to check that tap counts the same way. Leaving destroyed objects out of both is a second reason not to leave a destroyed collider object behind, since it would be easy for the two counts to drift apart.

For the message box, I would rather decide the merge before anything is built than undo it afterwards. I compute the group of every part up front, as a dictionary from field name to group. Then I find the ClickCheck fields and the Collider fields whose group holds only themselves. If there is exactly one of each, the collider's entry is moved onto the button's group. The main loop then makes a single object, and GetComponent gives the collider field the button object's Collider. Nothing is destroyed or reassigned, and it does not matter whether the collider field comes before the button in declaration order. The old check counted matches in a dictionary of unique keys, so that half was trivially true. Counting values in the group map says what I mean.

Naming still follows the group. The ClickCheck in the group is looked up through the same map. Because the merged group's key is the button's own field name, which is a part, the object is named after the button field in either case. I rename Key to Group and widen its summary to mention the Buy, ColBuy and ClickBuy pattern. Its logic stays as it is, so I should check that Stem really folds those names together rather than assume it does.

The edge cases I care about are: a class with two lone buttons or two lone colliders, where nothing should merge; a lone collider with no button; and an owner class with no engine fields. The merge guard requires exactly one of each, as before.

Tests should check that a message-box owner gets one child object, whose Collider is the one its collider field holds, and that no destroyed sibling is left behind. They should also check that a unique name appears in the touch line without a suffix, and that two same-named touchable objects appear as the name followed by 0 and 1, with tap reaching each.